Asking for a password reset for a user name that does not exist currently fails with an unhelpful crash. Instead it should report clearly that "That user name does not exist." The existing reset for a real user must keep working.

Right now ForgotPassword in the model looks up the user with SingleOrDefault and then sets dbu.Password from dbu.Email without checking the result. An unknown name gives null, so the code dies with a null reference. The controller's ForgotPassword handler then calls MessageBoxShow with the success text, or never gets there. I want the model to throw a plain Exception with the message "That user name does not exist." when the lookup finds nothing. The controller's handler should wrap the call in try/catch and show the exception's message in a message box. While I'm in the controller, ReleasePropertyModelContract should skip Dispose when _modelContract is null, so releasing an unset contract can't throw.

A dedicated exception type is an option, but the controller shows only the message, so a plain Exception with fixed text is enough. In the existing test EditEmailThenForgotPasswordResetsItToTheEmailsHash I'll add a check with a unique unknown name. It should assert that Assert.Throws<Exception> catches exactly that type and that the message matches word for word. I'll also rename the test to cover the new case.